This AI's state machine is driven by bare numbers: it starts in 2, moves to 0 to attack and 3 to stay, and the switch casts the state to int to compare against those literals. Readers have to guess what each number means, and a wrong number slips through silently. States should be named so the think, stay and attack logic reads clearly and matches the other AI scripts.

Right now AI_0043 sets ai_state to 2 in onCreate. The update switch dispatches on (int)ai_state, with 2 for Think, 3 for Stay and 0 for Attack. Think sets 0 after picking a target and calling useNorSkill, or 3 otherwise. Attack drops back to 2 when the target is null, dead or out of skill range plus controller radius. The logic is fine. The problem is that the meaning lives only in the case labels. AI_0018 repeats the same numbers, so both should switch to the shared names AI_THINK, AI_STAY and AI_ATTACK together.

I'd rather use named constants on AIObject than a local enum in each script, because the state field is inherited and shared by every AI. For the switch to compile without the (int) cast, those names must be compile-time constants of the same type as ai_state. I still need to check that in AIObject, and check that their values stay 2, 3 and 0 so any other code reading ai_state behaves the same. A test should confirm the same transitions: it starts in think, goes to attack when a target is found, stays when none is found, and returns to think when the target is lost.